In the Optima module, the code that reads the stored database acronym and strips "CDN_" relies on an unqualified Replace call. With the project's new modules and forms in place, that name is probably no longer a reliable match for the Visual Basic string function. The project should build, and "CDN_Firma" should still become "Firma".

Both branches set Serwer_Baza_Akronim by reading "Serwer_Baza_Akronim" through Rejestr_Odczytaj and passing it to a bare Replace to drop every "CDN_". As the project grows with new modules and forms, a bare Replace can probably be taken for some other member in scope. That could give a build error, or quietly call the wrong routine. I qualify both calls as Strings.Replace so they always reach the Visual Basic function. I prefer this to switching to the .Replace method on String, because it keeps the current meaning exactly: every match is replaced and the comparison is binary, so matching is case-sensitive.

One case needs a look. Strings.Replace returns Nothing for an empty input, and Rejestr_Odczytaj can return "". Later checks should treat that as empty. A test should check that "CDN_Firma" becomes "Firma" in both branches, and that a value without the prefix is left as it is.